Office documents on the program edit screen now all come in as one generic office media type, and a metadata field tells Word, Excel, PDF and PowerPoint apart. This view model still looks for separate Word and Excel media types. As a result, Word and Excel widgets are missed in three places: the fixed-row check for an area, the Excel data-source handling, and the Word-specific loop. Picture reloading also keys on an Excel variant that no longer matches. These features need to work again for each document kind.

The view model decides office behaviour by comparing `widgetData.Type` with `MediaTypeEnum.OfficeWord` or `MediaTypeEnum.OfficeExcel`. The rest of the project is moving to a single type. The import helper now stamps office widgets as `MediaTypeEnum.OfficeControl` and sets `OfficeData.OfficeType` to Pdf, Ppt or Word. The property-control factory switches on `OfficeControl` and reads the subtype from `OfficeType`. Once that is in place, none of these checks can match, and Word and Excel features quietly stop working. The picture-reload loop also compares against `OfficeDataType.ExcelSplits`. That branch is meant to leave Excel alone, so it should exclude `OfficeDataType.Excel`. I should still check whether any split-Excel distinction remains anywhere else.

I will rewrite each test as a pair: the type is `OfficeControl`, and the `OfficeData` metadata has the wanted `OfficeType`. I could read the subtype alone, but checking the media type first stops some unrelated widget with odd metadata from matching. Null metadata has to stay safe. With the null-conditional, a missing `OfficeData` compares unequal to Word or Excel. That makes the fixed-row check return false for that widget, and the Word loop `continue`s past it, which matches the existing rule that "no metadata counts as zero fixed rows". In the `Any` lambda `GetMetadata` runs twice, which is harmless but could be cached later.

A test should cover several cases. An `OfficeControl` widget with Word metadata and `FixedRows` greater than 0 makes the area report fixed rows. The same widget with Excel metadata does not. Excel widgets go through the original-data-source path, and PDF or Ppt widgets still get their pictures reloaded while Excel ones are skipped.